The JSON wrapper model classes ignore letter case when they compare their wrapped JSON text to another object's serialized form. Names, host names, display names and credential values that differ only in case therefore count as equal. Equality should respect case. It should also agree with the case-sensitive hash code.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also means values inside the JSON, such as host names or credential values, compare equal when they differ only in letter case.

I'll switch the comparison to StringComparison.Ordinal, not make the hash case-insensitive, because the JSON values are case-significant data. The same pattern appears in many sibling wrapper classes, so each needs the same edit. The comments that describe case-insensitive behaviour also need to be corrected or dropped. Whitespace and key order still count as differences, and comparing against a plain model object still uses its indented ToJson output; I'm leaving that alone. A test should check that texts differing only in case are now unequal, that identical text is equal with matching hashes, and that a null input still returns false.